The web service client proxy for getDiaJuliano carries dead weight. It has an old Begin/End pair for asynchronous calls that nothing uses, and a CancelAsync override that only forwards to the base class. I want that surface gone so the proxy exposes one async style, the event-based calls, and is simpler to maintain.

The proxy in GarvelixCore.GarvelixWS offers three ways to call getDiaJuliano. The first is the synchronous method, which uses Invoke. The second is the IAsyncResult pair BegingetDiaJuliano/EndgetDiaJuliano, which uses BeginInvoke/EndInvoke. The third is the event-based getDiaJulianoAsync, which raises getDiaJulianoCompleted. There is also a `new void CancelAsync(object userState)` that hides the base member and simply calls base.CancelAsync, so it exposes the protected base method as public. I'm dropping the Begin/End pair and that CancelAsync wrapper. The synchronous and event-based paths stay exactly as they are.

Deleting CancelAsync can break callers. With the hiding member gone, calls from outside the proxy no longer compile, because the inherited base.CancelAsync is protected. The Begin/End methods are the same, because any caller loses them outright. I still need to search the project for BegingetDiaJuliano and EndgetDiaJuliano, and I'd expect to find no users. I should also check whether other operations in this proxy, such as getSaviHostname, have their own Begin/End pairs, so the result stays consistent. A test should confirm that getDiaJulianoAsync still raises getDiaJulianoCompleted with the result and the user state.